Assigning a packed flags word to a firmware configuration does not load it exactly. Bits that are set turn their booleans on, but bits that are clear leave the matching booleans as they were, so the result depends on earlier state. The same happens with the first and second Bluetooth auxiliary flag words. Anyone reading a stored configuration into an object that was already in use can end up with stale options still enabled. Assigning a word should leave every boolean it covers equal to its bit. The comments that describe the old behaviour should be brought in line.

Today the `flags` setter tests each table bit from `Flags[FwType...].bit` and assigns `true` when the masked value is greater than zero. It never assigns `false`. The `btAux1Flags` and `btAux2Flags` setters follow the same pattern for their four booleans. Assigning a word therefore ORs it into the current state rather than replacing it. The comments say so openly: "clear the booleans first" to load a value exactly. `Default()` is built around that limitation, with a long run of explicit `false` assignments before `flags = 1` and before `btAux1Flags = 0`.

The cause is the conditional form, where each line is `if (bit) Prop = true`. The getter packs the booleans faithfully, but a getter-then-setter round trip onto a dirty object is not faithful. One fix the code already suggests is to keep the set-only setter and require every caller to clear first. That leaves a trap for every future caller, and some probably get it wrong already. Another option is a separate clear-then-load helper, but that leaves two ways to assign the word that behave differently. The simplest correct fix is to assign each boolean directly from its test: `Prop = (value & (1 << bit)) > 0`. Each property then follows its bit both ways, and the setter becomes a true inverse of the getter.

The bit test itself stays exactly as it is, including the mask shift and the "> 0" comparison. The existing comment says positions of 30 or less give a positive mask, and that still holds. One difference is worth a look, though. Any property whose bit made the test fail used to be left alone. It is now forced to `false`. I should check the flag table to confirm no entry sits where the test cannot report it. Properties that the setter does not touch keep their values as before, so only the listed booleans are affected.

`Default()` deserves care. It sets `IsValid = true` and then assigns `flags = 1`. With the new setter, `flags = 1` decides every boolean in the list, including `IsValid`. So the outcome is right only if bit 0 is the valid flag's position, which is probably the intent but needs confirming in the table. The explicit `false` assignments become redundant, but I'll keep them and only reword the comments. They no longer claim that the flags assignment cannot clear anything, and they note that only the bits set in 1 are turned on. The same applies to `btAux1Flags = 0` after the BtAux1 booleans are cleared, which now clears them by itself.

Beyond this file, the D3, D10 and D20 configuration classes have the same set-only setters and need the same treatment so that the products behave alike. Other product files probably do too. I also need to search for callers that relied on the OR behaviour, for example by setting some booleans and then assigning a partial word to add more. Those would now lose the earlier booleans. The doc comments on `btAux1Flags` and `btAux2Flags` must stop describing a set-only rule.

Tests should start with every boolean true, assign a word with some bits clear, and assert that those booleans are false and the others true. A round trip from the getter to the setter on a differently populated object should reproduce the word. Assigning zero to `btAux1Flags` and `btAux2Flags` should clear all four booleans of each. After `Default()`, `IsValid` should be true and every other flag boolean false.